The register-account scene has no test for the case where the cloud answers signup by saying the e-mail is already in use. We want that case covered. The e-mail field should show an "already in use" error, and the scene must not go on to say a confirmation e-mail was sent. That way a regression in this refusal path is caught.

The existing register tests work with _form, _fields and a fake _cloud whose Answers map is keyed by endpoint path. They already check that a refused form leaves the username and confirm-password errors off. None of them covers a signup the server rejects over the e-mail. In that case the server answers the non-member signup path with HTTP OK and a body of "9", a quoted code, not an error status. So the scene has to read the code and map it to the e-mail field. A status-code check would miss it. The handling is probably asynchronous, so a synchronous assert right after Register() would race it.

The new test makes _cloud return (HttpStatusCode.OK, "\"9\"") for "/backend/api/identity/signup/user/non-member/". It then calls Register() and awaits SceneFixture.Until(() => _fields.IsEmailError). It checks that EmailErrorText is exactly "This e-mail address is already in use." and that VerifyEmail stays null, meaning no confirmation step followed. The test becomes async Task, so the file needs System.Threading.Tasks, and System.Net for HttpStatusCode.